When cloning a component with a parent, the `clone` extension always parents the copy without keeping its world position, rotation and scale. Callers who want the clone to keep its world-space transform under the new parent cannot ask for that today. The choice should be available while the current default stays as it is.

Right now `clone` calls `Object.Instantiate(self, parent, false)` whenever a parent is given, so the copy's local transform is copied as is and the world placement shifts to match the parent. When there is no parent it calls plain `Object.Instantiate(self)`, and the flag does not matter there. The `false` is hard-coded, which is the whole problem. I'll add an optional `worldPositionStays` parameter that defaults to `false` and pass it through to `Object.Instantiate`. Putting it last in the parameter list keeps every positional call site compiling and behaving the same. Callers who need world-space placement can set it by name.

The explicit `pos` and `rot` overrides still run after instantiation, so they win over whatever the flag produces. Other helpers that wrap `clone` probably need the same option threaded through, and I still need to look at those. A test should check two cases: a clone under a transformed parent with the flag set to true keeps the source's world position, and the default still keeps the local position.